Range editors such as the one for deleting a range make users type the first and last character positions as numbers, which means counting letters by hand. Users want to mark the part of a sample file name they mean and have the range filled in for them.

Today EditorControl builds a number box and a "from the right" side checkbox for each label, and the user has to type both values. For two-label range editors I want to add a sample-name box under them. It is seeded with the base name of the first sorted file if the list has any, and it also accepts an entry dragged from the file list, so the main form's ItemDrag has to offer the data format that box takes. Selecting text in it fills both numbers and clears both side checkboxes. A selection is naturally counted from the left, so clearing the checks is simpler than converting to right-relative positions, which would depend on the name's length.

The test should go through the real path. It sets the action's end mode to Right, types "gamma" into the sample box, selects characters 1 and 2, and raises the mouse-up. It then checks that the start is 2, the end is 3 and the end mode has become Left. I read that as the selected "am" given as 1-based first and last positions. I still need to confirm where the conversion from selection start and length happens. I locate the sample box as the third TextEdit, after the two number boxes.